The test suite never checks that the window comes back where it was closed. The setting holds the last window location and the tab it was closed on, but the shared test fixture always assumes the program opens on the main page. I want the fixture to simulate a previous run that closed at 60,40 on the quickboard page. It should record where the form actually opens, and on which page, so a test can check that these settings are restored. Other tests should still begin on the main page.

Right now the fixture constructs FormMivoTor, shows it and waits up to 30 seconds for `m_tablessTabControl` to reach index 0. That waits for one particular page, so it only passes if startup always lands on the main tab. The fixture also never seeds earlier settings, so nothing checks that `WindowLocation` and `ClosedInTab` are read back on start. To change that, I write those values into the application's `Properties.Settings.Default` and save them before the form is constructed. I reach the class by reflection from the FormMivoTor assembly, as the settings test already does, so I set `WindowLocation` to 60,40 and `ClosedInTab` to 2.

Once the form may open on tab 2, waiting for index 0 is wrong. Instead I wait until the index is no longer 4, which is probably the page shown while the program starts. That is an inference and I should check it. Then I capture `Form.Location` and the selected index as `StartLocation` and `StartPage`. After that I switch the tabs to 0 so every other test still starts from the main page. `WindowSettingsAreKeptForTheNextStart` should assert exactly Point(60,40) and page 2. 60,40 should be on any screen, so the form probably does not move it.